The test scene builds the settings menu as an ordinary bounce panel, so it animates in on awake and shows as open from the start. It should stay closed until the settings button opens it, and close again when pressed a second time. The menu test should check both.

Today the menu test starts the game, clicks showSettings, turns sound and music off through the mixer, and checks that this survives a restart. It never looks at whether the settings panel is open or closed. In the scene builder, SettingsMenu comes from Bounce alone, so its Bounceback probably plays in on awake, even though the script's settingsOpen flag starts false. The upgrade info bubble has the same mismatch with shouldShowUpgradeInfo. The scene builder fix is a small helper that sets ScaleIn and turns off startOnAwake. I don't want to change Bounce itself, because every other bounce panel relies on opening on awake.

In the test I get the Bounceback on the Toggles path, with the trailing slash trimmed. I assert AnimatedOut right after Start, and AnimatedIn after the first showSettings. The sound and music checks stay as they are. Then I click showSettings a second time and assert AnimatedOut before StartButton. That pins down the toggle in both directions, from the panel's starting state.